In the forms dialog, pressing Esc at the first prompt of the sample-surfaces command or the insert-table command leaves the dialog hidden for good. The user then has no way to get it back without reopening it. Cancelling either first prompt should bring the form back and do nothing else.

Both handlers call this.Hide() so the user can pick in the drawing. The sample-surfaces handler returns early when the keyword prompt's status is not OK. The insert-table handler returns when the table insertion point prompt comes back as PromptStatus.Cancel. Neither path calls this.Show(), so the dialog stays invisible. The existing comments even say so. A cancelled first prompt should simply put the form back. I'll call this.Show() right before each of those two early returns and rewrite the comments to match. That keeps the fix local to the two exits I know about.

Wrapping each whole handler in a try/finally that always shows the form would be tempting. But the later point results in the sampling path are used without a status check, and I haven't checked how the other exits treat visibility, so I'm not widening the change yet. The keyword check uses != OK, so every non-OK status will now restore the form, not just Cancel. The table check stays limited to Cancel. The test should send "*Cancel*" to tbInsertTable_Click and to tbSampleSurfaces_Click and assert form.Visible after each. Then a normal table insertion should still work.